The title-bar control in CALRIRIX.CommonControls has image-placement options of None, NoImage and LeftOfText. Callers elsewhere expect to set the placement to Left, which the control does not recognise. It should accept Left and draw the title image before the text, exactly as LeftOfText does.

Today ETitleImagePlacement has three members: None, NoImage and LeftOfText. The paint code draws TitleImage only when it is non-null and the placement equals LeftOfText. The image is drawn at the running x position, vertically centred with (h - TitleImage.Height) / 2, and then x moves on by the image width plus 2 before the text is drawn. Other code in the project probably sets the placement to Left. Because that member does not exist, such code cannot compile against this control.

I add Left as a fourth enum member, appended after LeftOfText so the existing members keep their values. I extend the draw condition to accept either LeftOfText or Left. The two then render identically, with the image after any arrow glyph and before the title text. I could map Left onto LeftOfText with an explicit value, but a separate member with a widened condition is clearer. Other switches over this enum may need a look. A test should confirm that Left and LeftOfText give the same image and text positions, and that None and NoImage still draw no image.